The Splunk formatting helper quietly rewrites the values it logs: any value whose query string has a password parameter gets that parameter's value replaced with asterisks. Logged fields then no longer match what was actually sent. The helper should join names and values exactly as given, so the output is a faithful record of the request.

Right now `Format` walks `namesAndValues` in pairs, turns each value into a string (null becomes empty), and runs it through the `PasswordParameter` regex. That regex matches whatever follows `password=` after a `?` or `&`, up to the next `&` or `#`, ignoring case, and swaps it for "***". Because it runs on every value and not only the URI, any field whose text happens to contain that pattern is changed. The output becomes an edited version of the input instead of what the caller passed. I will make `Format` a plain joiner: `name=value` pairs separated by ";", with the regex, its static field and the `System.Text.RegularExpressions` import gone, and the summary comment reworded to match.

Null handling, the odd-length behaviour (a trailing name with no value is dropped by the `i + 1 < Length` bound) and the `Serialize` signature all stay the same. Since nothing is redacted here anymore, I still need to check whether callers of `Serialize` or the log pipeline rely on this masking. A test should pin down that a value containing `?password=x&y=1` comes back unchanged, and that null values and ";" joining behave as before.